FormRtfDocTemplate instances opened as modal dialogs are never disposed when their caller is done with them. This happens when the form is only shown, and also when the selection is cancelled and null is returned. Each use leaks window handles and resources. Forms that are thrown away should be released at once.

The static helper that shows FormRtfDocTemplate creates the form, calls ShowDialog and leaves. A form shown modally is not disposed automatically when it closes, so its handle and controls stay alive until finalization. The selection helpers have the same flaw. They build the form, show it, and on success set SelectdPart from _ucRtfDocTmpl.Part and return the form to the caller. When the dialog is not accepted they just return null, and that form is leaked too. The same applies to the nested case where the inner condition fails and control falls through to return null.

I dispose the form on each of those discard paths, right before return null, and after ShowDialog in the show-only helper. I don't switch to a using block. The success paths hand the live form back so the caller can read SelectdPart and other state, and disposing there would break callers. Releasing those returned forms stays the caller's job, which probably needs a look at the call sites. A test should check that a cancelled selection returns null and leaves the form disposed, and that an accepted one returns a form that is not disposed.